When a mail is sent from this form, the recipient's address is passed to the mail sender twice: once in the recipient slot and once in the slot just before it. The address should be used only as the recipient, so the message goes out addressed once and cleanly.

In the send handler, `inviaMail` gets the company name, then `mittente`, then `txbDestinatario.Text.Trim()` twice, then subject, body with newlines turned into `<br>`, attachments and `mailEccezione`. The fourth argument is the real recipient. The third one, which comes right after the sender, probably means something else, such as a display name or an extra address, and the form just filled it with the same string. I still need to check in `MailInvio` what that parameter does. If it becomes a second address or copy, the recipient may get a duplicate. If it is a name, the raw address shows up as the name.

This form has no field that matches that parameter, so I pass an empty string. I don't invent a value for it. I need to confirm that `inviaMail` treats an empty string as "not set" and does not add an empty address or throw. Other callers of `inviaMail` may have the same duplication and should be checked. A test should show that sending from this form produces a message with exactly one recipient, the typed address. Attachments should still be honored when the attachment field is filled.